The CT-e sending screen cannot be opened the way the program opens it, with company, branch, user and session. It has no way to load that company's CT-e settings: environment, layout, XML folder, web service, proxy, CNPJ and series. It also does not show which Conhecimentos are still pending.

When the screen opens, it should:
- read those settings;
- fill the initial and final numbers and the series with the pending, unauthorized Conhecimentos;
- prepare the summary grid.

Exporting the XML of a marked Conhecimento should write its processed XML into the configured folder. The last generated access key should be kept for later steps.

The form today is essentially the CT-e XML builder. Its summary already talks about the conhecimento "of the current _empresa, _filial", and further down a method receives pChave and updates the key through Classe.ConexaoBanco(). Nothing in the form, though, gives it a company, branch, session, connection or settings to work with. The caller wants to create it with empresa, filial, usuário and sessão and then show it. So the form needs that constructor and the state the existing XML code expects.

In the constructor I set Classe.Sessao so every ConexaoBanco() call goes to the right database. I also keep the connection string from ConfigurationManager under the session name; a missing entry would probably fail right there, which is acceptable. I then read tipo_ambiente, tipo_layout, pasta_nfe, sigla_ws, the proxy data, licenca_bibl_cte, cnpj and serie_cte from sist_empresa for the company and branch. I use bind parameters rather than concatenated SQL, and dispose the command and close the connection in a finally block. I follow the open-per-query pattern the rest of the form already uses instead of holding one connection for the form's lifetime. If more than one row came back, the last one would win, but the key is empresa plus filial, so I expect one row.

After loading, the form prepares the grid and the interval. The grid gets ten columns, nine of them titled. Column 4 is the selection checkbox, and columns 6 and 9 are typed as bool because they mark which Conhecimentos get a PDF. Column 3 holds the 44-digit key, so I widen it. The interval query takes the min and max conhecimento from coml_cte for the series with situacao = 0 and cte_autorizada <> 'S'. When nothing is pending, both aggregates come back null and the text boxes end up empty. In that case _notaFinal has to become 0 instead of Convert.ToInt32 failing on "", so I guard it. The maximum is kept in _notaFinal as the lot's upper limit, and the series box is filled from the configured serie_cte.

Two helpers support the later buttons. The certificate lookup scans the current user's "My" store for a certificate that has a private key and whose subject contains the CNPJ. It returns "" when none matches, so callers can report the absence instead of catching an exception, and the store is always closed. The XML export reads xml_proccte for one conhecimento and series. It returns false when the column is empty, so the caller can tell the user that this Conhecimento has no XML. Otherwise it writes "<nota>_<serie>-procCTe.xml" into the folder, creating the folder if it does not exist.

In the method that receives pChave, I also store it in _chaveNFE. That way the last generated key is available afterwards, for the barcode or the grid, without re-querying.

Tests should open the form exactly as Program.Main does, on the sample data. With conhecimento 1 already authorized, the initial and final boxes should both read 2, the series should read 1, and _notaFinal should be 2. Clicking the new-lot button after authorizing one should re-read the interval and leave the print and XML buttons disabled. Marking a grid row and clicking the XML button should produce a file in the configured folder whose content equals xml_proccte for that Conhecimento, along with the "Arquivo XML gerado na pasta ..." message. A full send should also be checked: both Conhecimentos end up authorized with a 44-character key, a protocol and a barcode, and the grid shows one row per Conhecimento with its key in column 3.